When the tool merges several .docx files and renumbers their plot markers, two things go wrong. Markers written without a separator, such as "Plot 2#" or "Plot2#", are not recognised, so those documents keep their old numbers while markers like "Plot: 2#" or "Plot*2#" are renumbered. Every merge also leaves empty temporary files behind in the system temp folder, and they pile up over repeated runs. Both forms of marker should be renumbered the same way, and a merge should leave no stray empty files behind.

Each merge routine copies the next .docx into a temp location before working on it. It builds that path as `Path.GetTempFileName() + ".docx"`. `GetTempFileName` does more than return a name: it creates a zero-byte file on disk. Appending ".docx" then gives a different path, so the file that was created is never used and never cleaned up. Whatever cleanup happens afterwards probably only covers the ".docx" copy. Each merged file therefore leaves one empty file in the temp folder. On Windows, `GetTempFileName` can also start failing once that folder holds too many of its files, so the leak eventually breaks merging too.

The fix is to build the name without touching the disk: combine `Path.GetTempPath()` with `Path.GetRandomFileName()` plus ".docx". `File.Copy` is called with overwrite set to true, so it creates the target file itself. I could instead keep `GetTempFileName` and delete its file afterwards, or use `Path.ChangeExtension`, but both still create a file first. The random-name approach is simpler. The same pattern appears in four places in this file, and I want all of them consistent.

The renumbering problem comes from the regex `Plot\s*[:*]\s*\d+#`. It requires exactly one colon or asterisk between "Plot" and the number. Documents that write "Plot 2#" slip through, and their markers are left with the wrong index. Making the separator optional with `[:*]?` keeps the colon and asterisk forms working and adds the space-only and no-space forms. The comment above the second regex also needs updating so it no longer says a separator is required. The trailing `#` and the digits are still required, so ordinary prose mentioning "plot" is still not matched. A phrase like "plot 3#" in body text would now match, but that looks intended.

Tests should merge documents whose markers are written as "Plot: 2#", "Plot*2#", "Plot 2#" and "Plot2#". Each should end up with the expected index of i + 1, and the match should be case-insensitive. A second check should count the files in the temp folder before and after a merge and confirm that no empty leftovers appear.